The wall-filtering code in ARCWSchedule calls `complexRule` unqualified, and it only compiles because that rule helper is reachable without naming its owner. Across the add-in, shared helpers are being reached through their owning modules or classes. This file needs its rule checks pointed at the owner explicitly so the project still builds, with the filtering behaviour unchanged.

In ARCWSchedule, two wall-processing blocks each call `complexRule` twice. When `filterElement` is True, the rule is tested against the wall itself. Otherwise it is tested against the wall's type, fetched through `myGetElement(wall.GetTypeId)`. On a match, the code records an id in `addedIDs`, adds the wall to `wallcolmod`, and in the first block also adds `wallRef` to `nanMod`. These calls depend on `complexRule` resolving without a qualifier. Elsewhere the same kind of bare call is being qualified: `processScript` becomes `outofhours.processScript`, `getProtectedIDs` and `StartProtectionTrigger` move under `deleteProtect`, and `getfamiliesInRoom` moves under `roomData`. That points to these helpers no longer being reached without their owner.

The rule helper lives on `ImportExportFormatted`, so I qualify all four call sites with that name. I leave the arguments and the branch logic exactly as they are. I could add an Imports line instead, but explicit qualification matches how the other files are being changed and keeps it obvious where the helper comes from. I still need to check that `complexRule` is Shared, or a module member, on `ImportExportFormatted`, and that `myGetElement` still resolves here. A build is the main test. After that, a filtered schedule run should produce the same wall set as before, for both element-level and type-level filtering.